The bridge can evaluate expressions against a DataStore, but it cannot read DataWindow properties by path, so a Describe-style request for several properties has no answer. It should return one value per requested path, in request order, with clear markers for an unknown path and for a property that has no value. The Update result style formerly called ResultNoMsg is now named Flags.

Today, GetEvaluateValue handles expression requests, and its caller joins the values with "~N" in request order. Nothing turns a property path from InstructionData.Properties into a value. I'll add a sibling helper that resolves each key through PropertyLocator.Instance.Locate, passing the ExprManager taken from the DataStore's DwMeta. That cast to DwElement assumes DwMeta is always a DwElement, which is probably true but still needs a look. I pass false as the locator flag, and its exact meaning needs checking. Using the locator keeps path handling in one place instead of walking the object tree by hand.

The edge cases: if the path is not found, the value is "!". If it is found but the accessor is null, or GetValue returns null, the value is "?". The Update branch only follows the enum rename. Flags still reports 1 whatever Update returned, other styles pass the result through, and an exception still becomes -1. Every other reference to ResultNoMsg has to move to the new name. The dispatch that calls this helper also needs wiring. Tests should cover request order, "!" for an unknown path, "?" for a null property, and the Flags return value.